When a client falls behind on live image frames (fundus, external fundus, LoReFo, OCT), the delivery depot handles the overflow by evicting the oldest submitted block, even if that block has already been announced to the client. The client can then fail to fetch data it was told about. A full depot should instead cause new live frames to be skipped, so that anything already announced stays available.

Today `SubmitData` on the depot enforces `MaxDataCount` by keeping a queue of submitted ids and removing the oldest block when the count reaches the limit. Those evicted blocks have already gone out in a manifest through `ReportEvent`, so a slow client can ask for an id that no longer exists. The queue also counts every block, including ones that do not expire, so live frames can evict data that was never meant to be dropped. I want to move the decision back to the producer. The depot will report fullness through an `IsFull` property. It first removes expired blocks, then counts the remaining blocks with `ExpieresAfterMilliseconds > 0` against `MaxDataCount`. Zero still means no limit. Submission then just adds the block.

In this service, every frame handler (FundusFrameComplete, ExternalFundusFrameComplete, LoReFoFrameComplete, and the OCT path after the optimize-mode filtering) checks `IsFull` before building `FrameEventData` and returns early when it is true. The frame is dropped, not queued. The check must come before the `FrameEventData` constructor, because that constructor probably submits the data. There is a small race between the check and the submit, but going one block over the limit is acceptable for live data. Other producers that call `SubmitData` need a look to see whether they rely on the old eviction. Tests should cover three cases: an unexpired block is never evicted, frames are skipped while the depot is full, and delivery resumes once the client fetches or blocks expire.